The GC model classes still import Csla.Serialization even though they don't appear to need it, and this class gives no clear, shared name to the order in which its from-temperature and to-temperature rules run. I want the dead import gone and that ordering spelled out the same way ResultSetupVol does.

This class writes its data, including AvgTemp, out as XML with XElement and XAttribute. It imports Csla, Csla.Serialization and Csla.Core. Nothing in the parts I'm touching seems to use Csla.Serialization. The same stale import shows up across the model, so I'm dropping it here along with the other files. If a serialization attribute still relies on that namespace, the build will say so.

For the two temperature ends, I'm adding a small private enum called RuleOrder, with FromTemp as 1 and ToTemp as 2. The doc comment points back to ResultSetupVol so the two classes read alike. I'm choosing this over scattering bare 1 and 2 literals where rules are registered. I keep it private because nothing outside the class needs it. I still need to confirm how the rule priorities actually consume these values. A test should check that the from-end rules run before the to-end rules, and that the class builds without Csla.Serialization.